In the helicopter wave sequence, once the third waypoint is cleared the Comanche wave keeps getting triggered from the per-frame check. Also, the fourth waypoint's logic runs before the Comanche stage has been cleared. Waves should advance strictly in order, with waypoint 4 starting only after the Comanche is cleared.

Right now the update check starts heliCommanche whenever waypoints 1–3 are clear, waypoint 4 isn't, and isNextBox is false. That condition stays true on every frame until waypoint 4 clears, so the coroutine can be started over and over. This probably spawns duplicate Comanches, unless a flag set elsewhere (perhaps isNextBox) already blocks the repeats; I need to check that. Separately, the block that loops over wayPoint4 only requires waypoints 1–3 to be clear. It does not check isWayPointCommancheClear, so waypoint 4 logic can run while the Comanche is still alive. The heliFour and heli-five triggers already include that flag.

I'll take the Comanche start out of this per-frame chain. It needs to be fired once, from wherever waypoint 3 gets marked clear, and I still need to locate that spot and add the start there. I'll also add isWayPointCommancheClear to the wayPoint4 block so it matches the spawn conditions. A test should confirm that exactly one Comanche spawns after wave three. It should also confirm that wave four's waypoint handling and spawn wait until the Comanche is cleared.